The older variables screen (frmVariabili) no longer builds. The register and variable pickers it opens now live in the Finestre namespace. Register kinds are now described by the Modbus variable-type enumeration instead of the old register-type enum. The screen's DatiOK property is also not tied to the IChiusura contract it is meant to fulfil, so callers that close windows through that interface cannot see it.

The screen needs to compile against the reorganised types and keep its behaviour. Choosing a register or a variable must still fill the module address and register number and select the matching register-type entry in the combo.

Today frmVariabili opens frmSceltaRegistro by its bare name. It then maps the chosen register's Tipo onto cmbTipoRegistro through a Select Case over Registro.Tipi: CoilStatus goes to index 0, InputStatus to 1, HoldingRegister to 2, and InputRegister to 3, which the comment says is shown as "04 - Status Register". A second Select Case does the same for the variable picked in the other dialog, reading Variabile.TipoRegistro. Both pieces reference types that have moved. The register picker now sits under Finestre. The register kind is now probably expressed as Modbus.TipoVariabiliModbus on both RegistroSelezionato.Tipo and Variabile.TipoRegistro, though I still need to confirm that on both types. Alongside this, the variable classes now live in EVLETIX.Variabili, and TWS.Variabili returns that collection.

The fix is to qualify the dialog as Finestre.frmSceltaRegistro and translate each Case to the new enum. CoilStatus becomes modbusOutputCoil, InputStatus becomes modbusInputCoil, HoldingRegister becomes modbusOutputRegister, and InputRegister becomes modbusInputRegister. The combo indices stay exactly as they are, so the visible order of cmbTipoRegistro does not change. I could add an Imports for Finestre instead of qualifying the name. However, the variables screen is one of several forms touching these namespaces, and an explicit prefix keeps it clear which picker is meant.

DatiOK already returns isOK(), but it lacks an Implements clause. In VB that means it does not satisfy IChiusura.DatiOK. I am adding Implements IChiusura.DatiOK so the property fulfils the contract instead of standing beside it. I still need to check that the class declares Implements IChiusura and that the interface's other members are wired the same way.

Neither Select Case has a Case Else. Any other enum value leaves the combo on whatever it showed before, and I am leaving that as it is. The With block on the variable picker relies on IndexModulo and Variabile being available on frmSceltaVar in Finestre. Variabile can be Nothing when nothing is chosen or the choice is a bit, so it is worth checking that the surrounding guard covers that. A test should pin each of the four enum values to its combo index, for both the register dialog and the variable dialog. It should also check that DatiOK read through IChiusura returns the same value as isOK().